In the daily task summary, tapping a finished task's claim button twice in quick succession sends the claim request to the server twice. The reward should be claimed exactly once no matter how fast the player taps, with the list then showing the task as done.

When a claim is sent, UITaskSummaryItem builds a DailyTaskListReq, sends it through Common.SendNewProto, and then clears the onClick handler. The trouble is that it clears the handler on btnLabel's game object. The lobby test taps ".../btnbg", so the handler that takes the tap probably lives on btnbg or on the item itself. Clearing the label does nothing for those, and a second tap before the reply sends another request. The fix is to clear the handler on btnbg.gameObject and on this.gameObject instead. Both are cleared because I am not sure which one carries the claim listener, and tapping either should not send a second claim. The comment should change to match.

Whether a later refresh after the reply binds the handler again for other states, such as opening the detail view, still needs a look. The "Win battles" row must still open UITaskDetail afterwards. The test should tap btnbg twice in a row, wait for the request and the "已完成" label, and then check that DailyTaskListReq appears only once in the server log since the mark.